Loading a stored camera shade-control value that matches none of the entries in the shade-control combo box can crash the viewer with a NullReferenceException when nothing is selected. Such a value should be tolerated: skip it and keep the previous shade-control value, without crashing.

When a non-empty stored value arrives, the code translates it with GetTranslatedAdjustmentValue and looks it up in controlComboBoxCameraShadeCtrl.Items. It selects the item only if IndexOf returns something other than -1. It then always reads SelectedItem.ToString() to refresh m_prevShadeControlValue. If the value matches no item and the combo box has no current selection, SelectedItem is null and the call throws. The existing comment even records this as known behaviour.

Selecting a default item on a miss is one option, but it would overwrite what the user sees with a choice nobody made. The smallest change is to guard the read: refresh m_prevShadeControlValue only when SelectedItem is non-null, and otherwise leave it unchanged. When the value misses but an earlier selection exists, behaviour stays as it is, and the previous value still comes from that selection. I'll update the comment to match. A test should feed an unmatched value to an empty-selection combo box and check that there is no exception and that m_prevShadeControlValue is unchanged. It should also feed a matching value and check that both the selection and the stored value update.